Other parts of the app cannot tell when a regular label actually reaches the printer, so they cannot react to a successful print. I want a notification, carrying the job's source, raised only when a queued label prints successfully. Editor test prints should also stop altering the shared label geometry.

In the normal queue path, the worker logs the result, remembers the job and calls Finish with the job number, success flag and error. Nothing outward-facing reports success per source. I will raise a new event with job.Source right after Finish, and only when result.Success is true. Failures already go through Finish, so they need nothing more. I use a null-conditional invoke so the path keeps working when nobody subscribes. The event fires on the print worker thread, so any UI subscriber probably needs to marshal to its dispatcher. That still needs a check where it gets wired up.

In the editor test path, the code copies geometry into jobGeometry and then assigns Set. That is only a true copy if LabelGeometry has value semantics. If it is a class or record class, the draft leaks into the shared geometry. A `with` expression avoids this for a struct or a record, though not for a plain class, and works if Set is init-only. Tests should pin down four things: the event fires exactly once per successful queued job with the right source, it never fires on failure, it does not fire for editor tests, and the shared geometry's Set stays unchanged after a test print.